The moving-cars UI breaks when no time manager is running, for example in the simulated or offline mode driven by the local `moniTime` counter. The progress calculation already falls back to `moniTime` in that case. But the departure check, the initial lifetime and the per-frame lifetime update still read the server time directly, so they fail. The whole component should work consistently in both modes, with every time comparison using the same clock.

Right now the progress helper (probably GetHaveRunWay, given the comment about it filling mdata) checks whether Game.GetTimeManager() is null. If it is, it computes progress from moniTime. Three other places call Game.GetTimeManager().serverTime with no check. These are the "has unit j set off yet" test in the tween loop, the Setlifetime call after the loop, and the lifetime refresh that runs while mTime is set and lifetime is above zero. With no time manager, each of these dereferences null. So the fallback in the progress helper never matters in practice, because the component dies first. I also want mdata set at the top of the helper, before it branches, so that whichever path runs, the later Setlifetime and the lifetime refresh see the data.

Rather than copying the null check into each call site, I'll add one small private accessor. It returns moniTime when there is no time manager and serverTime otherwise, typed as double so the arithmetic matches the server path. Then I'll route all three direct reads through it. The existing branch inside the progress helper can stay as it is. A test should build the component with no time manager and a known moniTime. It should check that units whose j times Pace offset has not elapsed keep their default tweens, that no null dereference happens, and that lifetime equals GetDieTime minus moniTime, clamped at zero.